The test harness always starts the emulated phone with the same environment, so every test runs in the default en_US locale. There is no way to run the app as a phone set to another language, such as Italian, and check that login sends that language and gets the server's messages in it. Tests need to be able to choose the device process's environment before starting it.

Today Start builds a ProcessStartInfo that runs the device DLL through dotnet. The only variable it puts in the child's environment is DEVICE_DATA_DIR, which points at DataDir. Everything else comes from the test runner, so the phone's language can't be set per session. A test that wants an Italian phone needs LANG set to something like it_IT.UTF-8 in the child process only. Setting it in the test process itself would leak into other tests running in parallel.

I'll give the session a public Environment dictionary that tests fill in before calling Start. Start will copy each entry into info.Environment after DEVICE_DATA_DIR, so an entry can override that key too. The dictionary is read on each Start, which means a stop and restart keeps the same settings. A test can build its session with start: false, so it can set LANG before the device launches. A test should pin down both sides: login errors come back in Italian ("Nome utente o password non validi"), and the stored session's Lng reads "it-IT".